On Mono, the network list grid draws a missing-image cross in the picture column for the "other network" row and for rows that have no mark. On Windows those cells are blank. Under Mono they should also be empty, so the list looks clean and matches Windows.

The grid grdNetwork has an image column. The "other network" row and rows without a mark keep DBNull in that column. Mono cannot format DBNull, so a CellFormatting handler already swaps DBNull for null and sets FormattingApplied. That stops the formatting failure. The trouble is that Mono then draws a null image as the missing-image cross, while Windows shows nothing.

The fix is to hand the cell a real image that draws as nothing. I'll create one 1×1 Bitmap when the form is set up and return it from the handler whenever the value is DBNull. The handler will reuse that one object rather than allocating a new bitmap for every formatting call. Another option is to put a placeholder image into the data source. That would change the data rather than only how it is displayed, so the handler is the better place.

Rows that do have a mark are unaffected, because the condition still checks only for DBNull. I'll also update the comment so it covers rows without a mark as well as the "other network" row.

Under Mono, a test should check that these rows' image cells render empty with no cross. On Windows it should check that they still look the same as before.